The app has no way to handle sales returns. Users cannot list or search stored returns, start a new return from a sales invoice (setting a quantity and reason per line, or dropping lines), or open a stored return to see its header and lines. The sample data and the existing tests also need to support these flows, while the sales invoice tests keep passing.

The new sales return flow needs a source invoice in the sample data. The new return test picks the third invoice in the spinner. That invoice is probably for Hilltop Traders and has three returnable lines. So the seed data probably gains SI000003 for Hilltop Traders at 18750, dated three days ago. The sales invoice tests today expect exactly two stored rows, SI000002 and SI000001. They also expect a freshly saved invoice to be numbered SI000003. Both expectations break once that invoice exists.

I'll update the invoice tests rather than pick some other data layout for the return flow. The stored list should now show a third row, "[2] SI000003 | Central Paint Depot | 18750 | Hilltop Traders | " with Day(-3). It comes last because it is the oldest. The save dialog and the top row of the reopened list should now say SI000004. The search for "Sunrise" should still give a single row, since the new invoice is for Hilltop. These tests should still check the list order, the next document number after a save, and the search result. The credit note summary test also changes, because a second stored return, SR000002 for Lakeside Paints, now appears there. A search for Hilltop is now what gives "No data found".